The density lifetime area in the DOM window frees its text paint when it is disposed, and it holds onto every pen it replaces until then. The paint is supposed to be shared across the DOM's views and areas, so freeing it there can break other views that still draw with it. The area should use the shared text paint without freeing it.

Right now DensityLifetimeArea builds its text pen from the font size and the view model's normal typeface. On each font or color update it moves the previous `_textPen` into `_disposablePaints`, because render commands that are already built may still reference it. Its `Dispose` override then frees the current pen and everything in that list. That is only correct if the area owns the pen. Once the pen comes from the DOM's shared text paints, which its views and areas all use, this area would free a paint that its siblings still draw with. The DOM may also free it later, which would be a double dispose. So I am dropping the retire list and the whole `Dispose` override, and the area just keeps a reference to the shared paint. Dropping the override means disposal falls back to the inherited `VisualArea` behaviour.

Keeping old pens alive while render commands still use them becomes the owner's job. I need to check that the DOM keeps replaced text paints around until it is disposed itself, and that it frees each one exactly once. A test should show three things. Disposing the area leaves the shared paint usable. Repeated font or color updates do not make the area hold extra paints. Disposing the DOM frees the text paints without error.